Searches for accounts by company code and for payment notes can only be sorted by a single plain key per field, with no way to choose ascending or descending order. Channel listings cannot be sorted by id in either direction. Clients need direction-specific sorting on these searches, for example name (including a Czech-collation variant), account reference, creation date, activation state, version date, payment-note reference, issuer reference and status. Each new sort choice must pass through the service in both directions without change. Unsupported values must still be rejected rather than silently mapped to the wrong order.

This file maps sort-order options between the service contract and the internal layer using explicit switch statements. For the channel order parameter, the switch goes from internal to contract and currently knows Code and Name, among others. The account search by company code has two switches in each direction, one more deeply indented than the other. The doc comment says the reverse mapping covers fourteen options and must stay in step with the forward one, so that a value converted one way and back comes out unchanged. The payment-note search converts only from contract to internal, and its comment says eight options are supported. Every switch falls through to a default that throws NotSupportedException.

That default is the reason new sort options cannot be used. The comment on the first account switch says the default is reached by an undefined numeric value, and also by a contract member that has no internal counterpart. Once the contract enum for company-code account search gains NameASC through VersionDateDESC, any client that sends one of them gets an exception from here. The same happens for the new payment-note members, from ReferenceASC to VersionDateDESC, while IdASC and IdDESC on channels throw here when mapped from internal to contract. The fix is to add a case for each new member to every affected switch, mapping it to the internal member of the same name. The account search adds fourteen, which brings it to twenty-eight, so the doc comment's count changes to match. The payment-note search goes from eight to sixteen, and its comment changes too.

The code hints at shortcuts: casting through the underlying integer, or parsing by name. I am not taking either. A cast depends on the two enums having identical member order. The account-search contract appends its new members at the end, but I cannot assume the internal enum does the same. A cast would also bypass the deliberate NotSupportedException for undefined values. Parsing by name would accept anything that happens to share a spelling. Explicit cases keep the existing style and keep the failure behaviour for unknown values. The companion account-search mapping elsewhere uses if/else branches for the same reason, and its comment notes that a new option needs a branch in every conversion.

There are some edge cases. The older unsuffixed members, Name and State for accounts and ShortDescription and IsOwnWithdrawal for payment notes, keep their current cases, so existing callers are unaffected. The doubled switches are probably the nullable and non-nullable overloads. Each one needs the same additions, or a null-wrapped value would still throw. I am not changing how null itself is handled. The Czech-collation variants (Name_CZ_ASC and the others) are simply passed through here. What they mean is up to whatever runs the query.

Other code has to change alongside this. The internal enums for all three searches need the matching members. The GetChannelOrderParamDataContract needs IdASC and IdDESC if it does not already have them. Whatever builds the ORDER BY from the internal value needs a look, so that the new values actually sort rather than fail further down. The plain account-search mapping and the payment-channel mapping are being extended in the same spirit.

Tests should round-trip every one of the twenty-eight company-code account options, contract to internal and back, through both overloads, and assert that each value is unchanged. They should check that each of the sixteen payment-note values maps to the internal member of the same name, and that IdASC and IdDESC map correctly for channels. Finally, an integer cast outside the defined range should still throw NotSupportedException in each switch.